When the assembly resolver is asked for an embedded assembly by a partial name, it never finds the copy it already loaded. It loads the resource again on every such request. Repeated requests for the same name should return the same cached assembly and should not load new copies.

Resolve checks `list` for the requested name. On a miss it pulls the bytes for `name` from the resource manager, calls Assembly.Load, and stores the result under `target.FullName` only. A request by a full name finds that entry the next time. A request by a partial name like "utopiatHost" never matches the full name, so every call loads the bytes again and hands back a separate Assembly instance. A missing resource or bad bytes is swallowed by the catch, and Resolve returns null.

I could strip the request down to a simple name before the lookup, but full-name requests already work, and parsing names adds risk. Instead I store the assembly under both keys in one assignment. The failure path stays the same. A test should confirm that a full-name request resolves, that two partial-name requests return the same instance, and that an unknown name gives null. I also update the comment on `list`.